The cache settings panel misbehaves in several ways. The app never detects unsaved edits on it, so leaving the panel with pending changes raises no warning. When a series number is refused, the save stops but the busy indicator stays up. The fourth series number follows the main series checkbox instead of its own. An option checkbox on a tab the user is not viewing is stored as off even when it is checked. A bad stored interval puts its fallback text into the wrong combo box. Saves, warnings and loaded settings should all reflect what the user actually set.

HasPendingChanges returns false unconditionally, even though the panel already tracks a changed flag for each field: the four numbers, the four options, company, footer, note, header, contact, both rates, logo, currencies, permissions, the main and third flags, the three extras, output mode, decimals, display and interval. Any caller that asks whether there is unsaved work always hears no. The fix is to return the OR of every one of those flags. I need to go through the field list carefully so none is missed.

That only works if the flags are cleared after a successful save. The reset block clears outputModeChanged, mainFlagChanged and displayChanged, among others, before hiding saveButton. It does not clear the four option flags or intervalChanged. Once HasPendingChanges reads them, a panel that has just been saved would still report pending changes. So those five go into the reset block too. I should also check the rest of that block against the full list in HasPendingChanges.

In SaveButton_Click, two early returns leave the busy state up. One is in the second series, where a refused entry restores secondNumberTextBox and ends the save before the database is touched. The other follows the third series reset of thirdNumberTextBox. Both return without calling AppHelpers.HideBusy, so the indicator stays on. I'll call AppHelpers.HideBusy(this, 1) before each return, with the same arguments the normal path probably uses; I should confirm that against the end of the method. The main series deliberately does not return early, so it needs nothing here.

The fourthNumberChanged branch tests mainSeriesCheckBox.Checked. The comment beside it even notes that LoadProfile checks that box. So the fourth series picks a number from AppHelpers.GetNextPlanNumber based on the wrong series. It should test fourthSeriesCheckBox, and the misleading comment goes with it.

The option saves are the subtle part. Each option is written as on only when its checkbox is Visible and Checked. In WinForms, Visible reads false for any control whose tab page is not selected, so saving from another tab silently turns checked options off. I could try reading the Visible property another way, but it is cleaner to test the same conditions that set visibility. The second series handler sets secondOptionCheckBox.Visible from secondSeriesCheckBox.Checked && AppHelpers.cxk. The main option is governed by the two conditions in LoadProfile, AppHelpers.cwa and AppHelpers.cxk; those names are unclear, but they are what LoadProfile tests. So the main option checks cwa && cxk, and each of the other options checks its own series box && cxk. I'll assume the third and fourth series handlers follow the same pattern as the second, and confirm that before relying on it. The comment in the second series handler that mentions Visible gets shortened, and the one above the main option gets rewritten to explain why Visible is avoided.

Separately, the catch in the interval parse writes the fallback string into displayComboBox instead of intervalComboBox. That corrupts the display setting when the stored interval is bad, so it should target the interval box. Tests should cover: HasPendingChanges going true after an edit and false after a save; the busy indicator being hidden after each refused entry; the fourth series acting on its own checkbox; a checked option on an unselected tab saving as on; and a bad interval value leaving the display combo untouched.